Reading and writing 32-bit little-endian values in the settings byte buffers gets the top byte wrong. It is shifted by a named settings-offset constant, not by 24 bits. Multi-byte settings should round-trip exactly when read from and written back to a device.

The read helper builds a value from four bytes: bytes 0, 1 and 2 are shifted by 0, 8 and 16, but the fourth byte is shifted by SPECIALMODES_LOC. The write helper has the same mismatch and shifts the masked 0xff000000 part right by SPECIALMODES_LOC. That constant is a buffer location, not a bit count. It only produces the right result if its value happens to be 24, and nothing ties it to that. Other code in the project has the same pattern: location constants like PANOFFSET_LOC, UHF_BLANK_CH_LOC and PANLIMITMAX_LOC appear in designer TabIndex, Size and Point values. It looks like a blanket replacement of numeric literals with same-valued constants.

The fix is to put the literal 24 back in both helpers, so the shift is clearly the top byte of a 32-bit value. A named offset constant should not be reused for this. The designer files need the same literal restoration. Other spots where a location constant replaced an unrelated number still need a look. A test should round-trip values through write and read, including ones with the high byte set, such as 0xff000000 and 0x12345678, and check the exact bytes at idx through idx+3.